The names around hole dimension chains mislead readers. The edge entry's "Len" is really a far-end coordinate, "Axis" holds any drawing entity, and local "to/from" are swapped in meaning. I want names that match what the values are, with dimension placement left exactly as it is.

Today the HoleChain record stores each item as an Axis plus an Offset, and the edge item adds a Len. The edge label goes at (side_.Offset + side_.Len) / 2. That only makes sense if Len is a coordinate, the far end of the side, and not a length. The record's doc comment says the opposite. The object in these tuples is whatever entity the dimension attaches to, such as an edge or vertex, not an axis. In the side search, the local "to" holds the near end and "from" holds the far end, which reads backwards. The "row" variable is really the farthest point found.

One option is to keep Len and make it a true length. I reject that because it changes meaning at every producer and would need a different midpoint formula. Renaming fits what the code already does: Entity and At for single points, From and To for the edge, near and far for the search, farthest in place of row, and endSide in place of side_. I also correct the doc comment.

Every place that builds or deconstructs HoleChain probably needs updating too, and I still need to check them all. Behaviour must not change. A test should pin the tip label at the midpoint of End.At and Tip.At, and the edge label at the midpoint of From and To. It should also pin that the chosen side is the qualifying one whose far end is nearest.